RunWithLinesAsync in ProcessRunner hangs after the child exits when a background grandchild still holds the stdout/stderr pipes. It waits until the grandchild finishes or the timeout fires. It should return soon after the child exits, with the exit code and the output already produced, and not report a timeout.

Right now the line runner awaits proc.WaitForExitAsync(cts.Token). When async output reading is active, that call also waits for the redirected streams to reach end of file. A shell that runs "sleep 30 &" and then exits leaves the sleep holding the pipe handles. So EOF never comes, and the await runs into cts and the OperationCanceledException path, which reports a timeout even though the child exited long before. The fix I want is to wait for the process exit alone. EnableRaisingEvents is already set, so I attach an Exited handler before Start that completes a TaskCompletionSource. Then I await that task with WaitAsync(cts.Token), which keeps the same cancellation and timeout path. I also update the comment, since EnableRaisingEvents now exists for the Exited event.

The code after exit still has outEof and errEof. I need to check how they are awaited so they don't bring back the same stall. A test should run sh -c "sleep 30 & echo hi; exit 4" with a 20-second timeout. It should assert TimedOut is false, the exit code is 4, stdout is "hi", and elapsed time stays under 15 seconds.